The SMTP connection for outgoing e-mail is fixed in code: server, port 587 and SSL on cannot be changed without rebuilding. This blocks pointing the program at a different mail server, such as a local one during automated testing or another provider. These three settings should be overridable from the application's config file, with today's values kept as defaults.

Today the connection setup in Email_smtp sets Smtp_server to the Outlook host, turns EnableSsl on, and sets Port to 587, all as literals. A deployment or a test run that needs a different server has to edit the code. The program probably already ships an App.config, so reading appSettings through ConfigurationManager is the least intrusive lever. I avoid environment variables or a new settings file. I keep each literal as the fallback through If(value, default), so behaviour is unchanged when the keys are absent. The keys are Smtp_server, Smtp_port and Smtp_ssl. I note them in a comment, since users must type them exactly.

Edge cases: CInt and CBool throw on malformed values such as "abc" or "yes". That is acceptable as a loud misconfiguration, but worth knowing. The project probably needs a reference to System.Configuration, which still needs a check. A test should pin down that with no keys the client gets the Outlook host, port 587 and SSL on. With keys set, it should get those values.